The headless host that runs the game from the console has two gaps. It keeps reading stdin after the game asks to quit, so a quit from inside the game never ends the loop. Its rebuilt view tree also gives the world map no per-map flags, so world map screens and tests that touch those flags break. The host should stop when the game quits and should have a flag for every map.

Right now the host loop reads lines from Console.ReadLine and stops only on end of input or a literal "quit". A quit requested through Application, for example from a UI action, is ignored, and the process keeps waiting on stdin. I'll check Application.QuitRequested before each read. The check has to come first in the condition so we don't block on a read that is no longer needed. An in-flight ReadLine still blocks until the next line, which is acceptable for a line-driven host.

The setup code already patches what the scene file would normally supply: panels on the canvas, a ScrollRect on the achievement grid, an ImageAnimator on the loading screen. WorldMapView.FlagList is probably empty in this setup, so code that looks up a flag by map would fail. I'll build one FlagObject per value of WorldMapView.FlagIndex, each with its own child GameObject holding an Image, parented under the world map view, so every map gets one. Enumerating the enum instead of hard-coding names keeps the list in step when maps are added. A test should open the world map and check that every FlagIndex resolves to a flag. Another should request a quit and check that the host exits.